The vehicle spawning code, like several other scripts, has redundant casts: the loaded vehicle prefab is cast to GameObject both before and after instantiation. This makes the line harder to read. The spawn line should be simplified without changing which vehicle appears or where it appears.

Right now spawnCar builds the resource path from "Prefabs/Vehicles/Vehicle" plus the saved "Vehicle" integer. It loads the prefab with typeof(GameObject) and casts it to GameObject before passing it to Instantiate. Then it casts the result to GameObject again. The inner cast adds nothing, because Instantiate accepts the loaded object as it is. Only the outer cast is needed, since Instantiate hands back a general Object. I'll drop the inner cast and keep the outer one, so carPrefab is still a GameObject and the Vehicle component lookup, Respawn positioning and Torso camera setup behave as before.

Failure cases stay the same. If the saved index has no matching prefab, Resources.Load probably returns null, and Instantiate will fail on that whether the inner cast is there or not. This sits alongside the same tidy-up in TouchActions, VehicleButton and SmoothFollow. A quick check should confirm that the default index 0 still loads Vehicle0 at the Respawn point with a working camera follow.